When my match ends, the game stays parked on the finished fixture. Its status sits at finished, and opening the match centre again only shows the "no match" alert, even when I have more fixtures coming up. Instead, once a match finishes, the game should move straight on to my next coming fixture, not yet started. The match centre should then open on it showing "Starting soon", with no alert. This matters because the finished state is a dead end that blocks playing through the rest of the schedule. The finished match should only stay in place when it was my last coming one.

Today, after startMatchBtn plays a match to the end, matchProxy.match keeps that fixture with status 2. In aNewMatchRebuildsTheScreenForItsTeamAndAFinishedOneAlerts, the next press of startMatchBtn picks up the U21 fixture 202, and the screen rebuilds for the u21 team. Once that one finishes, the match centre shows ALERT_NO_MATCH. So "finished" is where the match state ends up, and the UI reacts to it with the alert.

I want the match state to move on as soon as a match finishes. It should load my next coming fixture, the one with status 0 in the fixtures data. After 104 finishes that is (202, 0), and after 202 it is (303, 0). Reopening the match centre should then show no AlertPopup and show "Starting soon" in highlightPage/timeStatTxt. I keep the rebuild-on-new-id behaviour, because the team switch to u21 still depends on the match id changing. The highlight count check after 202 still needs thought. Once the state has moved to 303, event_groups belongs to the new match, so that assertion now compares against whatever 303 carries. It probably still holds, but I need to check it.

The edge case is the last coming match. When nothing else is scheduled, the finished match has to stay. So startMatchPlaysTheEventsToTheFinalScore should run on edited data that drops every other status-0 fixture except 104. That way it still checks the final score against a finished match. Other tests that wait for the end by polling for status 2 would now spin until their cap, so the header helper should loop only while the status is 1.

Moving to a new match probably also brings that match's availability data with it. In the squad test, after saving a live squad, I want to pin that home_unavailable has 3 entries. The tests should cover four things: the (id, status) pair after each finish, no alert on reopening, the "Starting soon" text, and an empty h.errors.